The backup and restore code still calls the old Brireria-prefixed helpers for message boxes, their icon enum and zip handling. The shared helper library now provides these under the Pariz prefix (ParizMessage, ParizMessageIcon, ParizZip), so this code needs to use those names to keep building against it. Backup and restore should behave exactly as before: the same Persian prompts and titles, the same icon for each message, the same yes/no decisions and return values, and the same zip compression and extraction of backup files.

This class checks that the data source starts with the machine name or ".". It then runs backup and restore through frmBackup, copies or zips the resulting .bak to each configured path, and unzips a .zip before restoring. At every decision point it talks to the user through BrireriaMessage.ShowOkMessage or ShowYesNoMessage with a BrireriaMessageIcon value, and it compresses or extracts through BrireriaZip.CreateZipFile and BrireriaZip.UnzipFile. None of the logic is wrong. The problem is that these helper names are going away: the helper library now exposes the same facilities with a Pariz prefix, so every reference here has to move with it or the project will not compile.

The fix is a straight rename at each call site. BrireriaMessage becomes ParizMessage, BrireriaMessageIcon becomes ParizMessageIcon, and BrireriaZip becomes ParizZip. The message text, titles, icon members (Warning, Error, Information, Question), argument order and surrounding control flow all stay exactly as they are. I could add a thin local wrapper or an alias so this file keeps the old names. That would hide the change in one place, but it would leave two names for one thing, and the rest of the project is moving to the new names directly. A plain rename keeps everything consistent.

The calls that carry behaviour need the most care, because they are more than text on the screen. In Restore, the confirmation prompt `qs && ParizMessage.ShowYesNoMessage(...) != DialogResult.Yes` must still return DialogResult, so that declining still returns false. ParizZip.CreateZipFile still receives bkPath, the target item and an empty third argument. ParizZip.UnzipFile still receives the file path and TempPath.CreateTempFolder(), and the .bak path is still built from TempPath.folderName. I am assuming the Pariz helpers keep the same parameter lists and return types. That needs a quick look at their definitions, because other call sites show that at least one renamed helper changed its parameters. The Pariz supporting type takes out arguments where the Brireria one took ref.

This is not confined to this file. The backup progress form, the character-replacement routine and the activation form all call the old names too. Probably other places do as well, so I will search the whole project for the Brireria prefix and fix each hit. Any call whose signature changed, such as ref becoming out, needs its arguments adjusted as well as its name. A leftover reference anywhere will break the build, so the search has to be exhaustive.

The edge cases are the branches where a message decides the outcome. The machine-name check shows a warning and returns false. The frmBackup failure paths show an error and return false. The catch blocks log through Error.SaveToFile and then show an error. The silent-copy success message appears only when bSilent and bDoCopy are both true. After the rename, each of these must still show the same text and return the same value. I must not reorder anything around the prompts while making the edit.

For verification, the first check is that the solution builds with no Brireria references left. Beyond that, a test should confirm the following. Backup from a non-server data source still refuses with a warning. Declining the restore confirmation still returns false without touching the database. Backing up with compression still produces a zip that restore can extract to a .bak of the same base name. A forced failure in either operation still logs and returns false.